The section-cutting code does its geometry through a helper class that lives in a namespace with an unclear, meaningless name. Its method names don't say what they do: "Rotate" doesn't name an axis, "Multiply" is really a scalar scale, and "GetOrientation" hides that it picks a dominant axis. That makes the crossing-footprint and section-width logic hard to read and check. I want these calls to go through one clearly named geometry library shared with the other modules that use the same helpers, such as the rebar cover rules. Widths and orientations must come out exactly as they do today.

The code in SectionCutting first finds the host's orientation from its start and end points. If that orientation is not 2, it walks the crossing elements that have a sectionBase and gets each one's orientation the same way. GetSectionWidth takes the bounding points of a section's contour face coordinates and, when any exist, measures from them. The footprint routine flattens the host and crossing points to Z = 0 and builds a normalised host direction. A quarter turn gives the normal, which shifts the host edges by +b/2. A half turn then places the opposite edges at -b/2. The crossing line is intersected with both host edges, passing false as the last argument both times, and the clipped segment is widened by h the same way. The four corners go into a bounding box, and the width is the X difference between the bounding points.

None of this is wrong in what it computes. The problem is that every step goes through GeometryHelper, which is imported from a namespace whose name is unclear, and several of its names mislead. Rotate is really a rotation about Z, Multiply scales a vector by a scalar, Intersect intersects two lines, GetBoundingPoints returns a bounding box, and GetOrientation returns the dominant axis. I'm moving these calls to GeometryMath in App.Geometry, using DominantAxis, BoundingBox, RotateZ, Scale and IntersectLines, and keeping Normalize, Subtract and Add as they are.

I'll do this as a one-to-one rename at each call site, not with a using-alias that keeps the name GeometryHelper in this file. The rebar cover rules code calls the same helpers and is moving to GeometryMath too, so an alias here would leave two names for one class. Every argument stays exactly as it is, in the same order. That includes the literal angles 1.5707963267948966 and 3.141592653589793, the false flag on both intersection calls, and the out parameters. That way the only thing that can differ is the name.

The edge cases all come down to equivalence. DominantAxis has to return the same codes as before, because the guard on 2 decides whether crossings are measured at all, and a crossing with orientation 2 is measured by its own section. RotateZ has to turn in the XY plane with the same sign convention, or the +b/2 and -b/2 edges swap sides. Because both edges are built symmetrically the width would probably survive that, but I don't want to rely on it. Scale has to be plain scalar multiplication. BoundingBox has to keep returning an XYZArray that is empty when there is no contour, because the Size != 0 check depends on it. IntersectLines with false has to keep the same clipping semantics, since the widening follows the clipped segment.

Any other file that still refers to GeometryHelper or the old namespace needs updating too, so I still need to search the project for remaining references to it. The rebar cover rules code is already part of this move. There, ToPointArray, FindExtremeIndex, WrapIndex, GetParameterString, Concat and AreEqual each map to a GeometryMath counterpart.

A test should fix a few host and crossing pairs and assert the footprint width before and after the move. One case should be a host of width 0.4, whose edges land at +0.2 and -0.2 from the centre line. Another should be a case whose corners fall at X = 1.0, 1.3, 2.0 and 2.3 and give a width of 1.3. The test should also cover a host with orientation 2, which skips the loop, and a section with no contour points, which must not throw.